After the device data is uploaded, the probe length this page restores in its controls is not taken from the device. Today only a probe length calculation job refreshes it. The page should show the device's actual probe length after a successful upload, so users never see a stale value.

Right now the result handler compares `csr.JobType` against `probeLenCalculate` twice in an OR, which is redundant. The effect is that `probeLength` is refreshed from `ProbeFlex_Length`, followed by `updateControls()`, only after an automatic length calculation succeeds. The value `updateVisibleControls` restores therefore drifts from the device after an upload. I am switching the condition to `uploadGuiNonSync`, so the refresh happens when that upload finishes.

I am replacing the check rather than adding a second case to the OR. That means a `probeLenCalculate` job on its own no longer refreshes the length. I still need to confirm that the calculation flow is followed by such an upload; it probably is. I will also rewrite the comment so it describes the upload.

In the GUI handler elsewhere, the "upload all" re-read of dynamic values moves to `uploadGui`, which keeps the two job types handled in separate places. When `Success` is not 1, `probeLength` stays as it is.

A test should cover three cases:
- A successful `uploadGuiNonSync` sets `probeLength` to the `ProbeFlex_Length` value and calls `updateControls`.
- A failed upload leaves `probeLength` unchanged.
- A `probeLenCalculate` result no longer triggers this branch.